The session tests for scout movement each carry their own copy of the same plumbing. Every test opens a session by hand and closes it in a try/finally. Every file builds and schedules its own ability command, waits for the order to be created, counts orders, and runs frames until a condition holds. The combat and displacement tests repeat the same code. This makes the movement tests long and hard to read, and any fix to the plumbing has to be made in several places. I want the movement tests to use shared session helpers and to keep exactly the behaviour they check today.

Each movement test starts with SessionSteps.StartSession and wraps its body in try/finally so that EndSession always runs. The body sits two levels deep and is mostly noise. Command builds a Collection of casters and a Collection of targets, which stays empty when no point is given. It then sets up an AbilityCommand with OrderQueueOption.Enqueue and initializes it against the local sim commander. It registers a handler for AbilityOrderCreatedEvent, schedules the command, and waits until the ability shows up before removing the handler. Orders sums ActiveOrderStack and OrderQueue. RunUntilDone polls frames against SessionSteps.Timeout. PositionAfterFrames steps empty frames in a loop.

The displacement tests already carry a similar Command that takes a list of casters. They also have the same Orders and a general RunUntil. The combat tests hand-write data folders. The cause is that none of these pieces lives in SessionSteps yet, so each file grew its own copy. I will put one version of each piece there and have every file call it.

Inside SessionSteps, Cast takes the ability attributes, the casters and the targets, plus a flag that says whether to wait until the order is created. The shared RunUntil runs frames until a condition holds on the sim thread and asserts that it did. Orders counts the orders, and Steps advances a given number of frames. InSession starts a session, runs a lambda with the host, and ends the session in a finally block. That turns each [Fact] into an expression-bodied call, and the try/finally disappears from every test. I prefer a lambda wrapper to an xUnit fixture or IDisposable here. These tests share a host collection, and some need a changed data set, so an InSession overload that takes an already-started host covers those cases without new lifecycle rules.

Within this file, the Hold and Stop tests share a prefix: move to (19, 8), wait for three positions, cancel the running order, then command the next ability. I will pull that into a local InterruptMove that returns the scout. WaitForMoves was a one-line wrapper, so it folds into that helper.

There are a few edge cases. Command without a point must still pass no targets, so an empty array has to behave like the old empty Collection; Cast needs to copy whatever enumerable it gets into the command's collections. The old Command left its event handler registered if the wait assertion failed. The shared Cast should remove the handler in a finally so that a failure cannot leak into the next test on the shared host. PositionAfterFrames is called with zero frames, so Steps must do nothing for a count of zero. The final "arrived, the scout stays" step becomes Steps(host, 1) and should still advance exactly one frame before the check. RunUntil must keep asserting on timeout instead of returning silently.

The tests should pin down the same facts as before. The move starts at (10, 8), ends at the point, and stays within the per-tick step bounds. It never enters the blocked area and travels more than 10. Hold keeps the scout still, with 2 orders and HoldGoal current. Stop leaves the scout more than 3 from the point, with StopGoal current. A move into the block ends at (13.5, 8.5). Pushes stay outside colliders and the map edge. GetInRange stops between 2.5 and 3 plus tolerance from the point. If these all pass unchanged after the refactor, the shared helpers reproduce the old behaviour.